The markup settings dialog (opened from the item markup form's "Rythmish Markup" button) can show its editors overlapping or clipped, so users cannot read or use some of the fields properly. The existing markup test drives the dialog's values but never checks how the dialog looks, so a broken layout would pass unnoticed. I want the test to also confirm that every editor in the settings dialog is laid out apart from the others and fully visible. That way a layout regression in this dialog fails the build.

Today the test Markup_settings_and_item_markup_give_the_new_retail_price opens Eidh_markup from the main form and clicks BTN_Rythmish_Markup. Inside an OnDialog hook, once the Eidh_Markup_Settings dialog appears, it uses BeginInvoke to fill LUE_List, LUE_Timh_Bashs and SPIN_Markup. It then asserts on the price-band warning text and the stored row in m0_eidh_markup_settings. Nothing in that flow looks at where the dialog's editors actually sit, so overlapping or cut-off controls go undetected.

I want to check the layout at the moment the dialog is live and the test already has hold of it. The best spot is the start of the BeginInvoke callback, before any values are typed in. There I can take every DevExpress BaseEdit under the dialog using Ui.AllControls and require each one to pass Ui.SeenWhole. I am assuming those helpers exist in the test UI support and already test for separate, unclipped placement. That needs checking. If they do not do that, they have to be written to match.

The dialog is modal, so the assertion cannot run inside the callback without getting tangled in the dialog's own flow. Instead I record the result in a local flag captured by the lambda and assert on it once PerformClick returns. The flag starts as False. That way, if the dialog never opens or the callback never runs, the test fails rather than passing silently. The assertion message should say plainly that the settings dialog's editors are not laid out apart. The doc comment should also mention the new layout guarantee. The actual layout fix in the settings form probably lives in its designer file and still needs a look.